Programmable keys set to "allowInAuto = No" are blocked in Manual mode but still run in Auto mode, which is the reverse of what the setting means. They should be blocked only in Auto. Also, a failure while loading key data reports the wrong method name, which misleads diagnosis.

In the key action path, the guard lets the action run unless opMode is Manual and KeyAllowInAuto is No. The comment above it says the same thing. So a key marked "not allowed in auto" is refused in Manual, where it should work, and accepted in Auto, where it should be refused. The fix is to compare against Controller.OperatingModeType.Auto instead of Manual, and to correct the comment with it. I prefer this to inverting the whole expression, because any other operating modes the enum might have should still pass, as they do now.

Separately, the catch block in the load routine reports "WriteKeyDataToXMLFile" to ExceptionHelp.GenerateException. That looks like a copy-paste mistake. It should name "GetKeyDataFromXMLFile" so the error points to the right method. Tests should check three cases on a virtual controller: a No key is skipped in Auto, the same key runs in Manual, and a Yes key runs in both modes.